Several protocol-version checks in the data link code compare the peer's version against raw hex values cast to ProtoLevel. Examples are the old-server rejection at open, the multi-member support fallback for SQL OLE DB, the ResetConnection guard and the SQL object-name parsing path. Tests do the same. Readers have to decode these numbers by hand, and it is easy to mistype one. The checks should read as named protocol levels, the way Ver34 and Ver38_SqlOleDb already do, and their behaviour must not change.

Right now the open path throws dgEOLDSERVER when PeerVersion is below (ProtoLevel)0x05000000, unless the peer is exactly Ver34. The feature-flag fallback sets SupportsMultiMember when the PAL type isn't SqlOleDb or the peer is at or above 0x08010900. ResetConnection only acts when the peer is strictly above 0x06090000. The catalog/object split runs when the peer is below 0x08010500 or the server-side name fails to parse. None of these literals says which release it means, even though the enum already names other levels. A test asserting the peer version uses 0x08030200 in the same way.

My plan is to give each threshold a named ProtoLevel member and use those members in the comparisons. I could put local constants in this file instead, but the enum is where readers already look, and the test needs the same names. I will keep every operator exactly as it is: < for rejection, >= for the multi-member fallback, strict > in ResetConnection, and < for the name-parsing branch. The Ver34 exemption also stays as it is. A level sitting exactly on a boundary has to land on the same side as before.

The main risk is a new member whose numeric value differs from the literal it replaces. I need to check each enum value against its old hex value, and the first one most of all, because its name doesn't read as a plain transcription of the digits. I also need to search for other places that cast hex to ProtoLevel. Tests should pin the exact values of the new members. The existing peer-version assertion can switch to the named level and still pass.